The fire pump screen has several problems. In edit mode, coming back to the screen reloads the saved record and wipes unsaved changes. Toggling the lookup filter can leave two tap handlers attached, so one tap is handled twice. A last test date picked for today is rejected whenever its time is after midnight. Picking an inspection base month, an inspection cycle or a testing company from the lookup closes the dialog without storing anything. Each should work: keep the user's edits, handle each tap once, accept today, and save those three picks.

In edit mode the screen runs ViewModel.cmdIsEditFirepump every time the setup code near the click wiring runs. The comment there says this happens on every resume. So after a trip to another activity or a date dialog, the stored record is loaded again and replaces whatever the user has typed. I want the record to load until one load has finished, and not after that. I'll add a boolean field, IsFirepumpLoaded. The load-finished handler, which already calls PropertyActionChanged, sets it to true, and the edit-mode check requires it to be false. I set it when loading ends, not when the command starts, so a load that never finishes still gets retried on the next resume. I'll reword the comment to match.

The lookup grid, Gv_PfDetails, uses two tap handlers. Gv_PfDetails_ItemClick reads bindcodelist, the filtered list. OnCodedListItemClick reads NotesCodedList, the full list. At each of the four places where the adapter is swapped, the code removes and re-adds only the handler it wants. The other handler stays attached. After going from filtered to unfiltered and back, both handlers fire, and one of them reads a position against the wrong list. The fix is to also remove the opposite handler at each of those four places. A C# event allows removing a handler that isn't attached, so this is harmless the first time through. I'd rather do this than add a single dispatching handler, because it keeps the current structure and touches only four places.

The date validation compares Convert.ToDateTime(date), which keeps the picked hour and minute, against today's short date string converted back, which is midnight. Any time today after midnight is therefore later than the right side, so today fails. That clears the field and the model value. Comparing the calendar date of the pick, .Date, with DateTime.Today fixes it. Future dates are still rejected, and the clearing path is unchanged. I'll rewrite the comment there as well.

In the method that sets chk_test from the model, the last statement forces btn_SLTDate.Enabled to true no matter what state was just applied. That probably overrides whatever rule decides whether the date button should be usable. I'll remove that line. I still need to check where btn_SLTDate's enabled state is set elsewhere, so the button isn't left disabled in a case where it should work.

The lookup selection handler only handles some ButtonType values, including 3 for the power source. Types 4, 5 and 6 fall through to dialog.Dismiss() and save nothing. For type 4 I'll set InsBaseMonthCode and InsBaseMonthDesc. For type 6 I'll set TestCompanyCode and TestCompanyDesc, plus CompanyID parsed from Custom1, or long.MinValue when Custom1 is empty. Type 5 needs more care. In edit mode, if a cycle code already exists and the new pick is different, I'll call the existing AlertDialog with the new code and description and return before dismissing, so the user confirms first. Otherwise I store the cycle code and description and call PropertyActionChanged so dependent controls refresh. I should check that AlertDialog stores the code and dismisses the lookup itself, because the early return skips both steps.

Tests should cover these cases. Resuming in edit mode after a finished load keeps the user's edits. After several filter toggles, a tap runs exactly one handler and picks the right item. Picking today at any time is accepted, and picking tomorrow is rejected. Types 4 and 6 store their values, and type 6 stores CompanyID as long.MinValue when Custom1 is empty. Changing the cycle in edit mode raises the confirmation, and picking the same code does not.